The plugin no longer lines up with the reworked plan list. It has one list of plans that also holds the finished ones, plus a separate archive, and what used to be a "closed" plan is now called finished. Plans opened from the plugin should land in the right list: archived plans in the archive, and every other plan that isn't deleted in the main plans list.

Today GetPlanState checks for deletion first, and a deleted plan reports Deleted whatever its state. After that it maps PlanState.Archived to PlanListNavigationState.Archived and PlanState.Closed to Closed, and everything else falls to Active. Those navigation members and the Closed plan state no longer match the reshaped model. The plan state is now Finished. The list states are Plans and one for the archive, whose member is spelled Arhived. I have to use that exact identifier even though the spelling is odd. The namespace Elvedex.SYRELIN.CommonInterfaces is probably where one of these types now lives, so I add that import.

The deleted check stays first and unchanged. Archived maps to Arhived. Finished and the default both map to Plans. The Finished branch is redundant, but I keep it so the intent is stated in the code, and I update the summary to say so. The other call site that passes Actual into PlanViewModel.CreateAsync changes to Plans as well. A test should pin each mapping: deleted plans in any state give Deleted, Archived gives Arhived, and Finished and the ordinary states give Plans.